The per-frame eye-camera list used by the tile render hooks is assembled by its own loop over players and glasses. SeatCameras.Refresh already resolves the same eye cameras, so the two can drift apart. The hook list should always match exactly what the seat-camera mapping knows.

Right now, after calling SeatCameras.Refresh(players), I clear TileRenderHooks.EyeCameras and loop over player indices 1 through players. For each connected player I call Glasses.GetLeftEye and GetRightEye and add whichever is non-null, and the whole body sits in a try/catch that swallows everything. SeatCameras keeps an eyeSeat dictionary keyed by eye camera, and it is rebuilt in the same Refresh call. So the same cameras are collected twice, in two places. If one side changes how it decides which eyes count, for example its connection checks or its null handling, the render hooks could patch a camera that has no seat, or miss one that has a seat.

I'll expose the dictionary's keys as an Eyes enumerable on SeatCameras and fill EyeCameras with AddRange from it. That leaves one source of truth and drops the empty catch here. It relies on Refresh not leaving null or stale cameras in eyeSeat, which I still need to confirm. The seenEyes cleanup after this point doesn't change. A test should check that EyeCameras equals the SeatCameras key set after Refresh, including when a player is disconnected.